MgtCore has two small readability problems. Each file-name constant has a comment above it that only repeats the name and value already written on the next line. The game-tip getter also uses a local variable called xGameTip, and the "x" prefix means nothing. The wanted result is a tidier class that reads plainly and behaves exactly as it does now.

The constants PREF_FILE_NAME through TUTORIAL_FILE_NAME each carry a comment of the form "NAME -> n.data". That is the same information the declaration gives, and it has to be edited by hand whenever a value changes. The numbering is not in order: MAGIC_FILE_NAME is "6.data", REFRESH_FILE_NAME is "4.data" and SETTING_FILE_NAME is "5.data". That might look like a reason to keep the comments, but the declarations already show it, so I am dropping the comments and leaving every value as it is. Changing any value would point at different save files, so none of them move.

In the tip getter I am renaming xGameTip to gameTip so it follows ordinary camelCase. The getter still reads _GameTips[GameTipsIndex] before incrementing, and it still resets the index to 0 once it reaches _GameTips.Length. The existing comments describe that order and stay. The change is purely cosmetic, so there is no new behaviour to test. A check that successive reads cycle through the tips in order and wrap back to the first would confirm that nothing changed.